The order controllers reach the order and product data on their shared models only through explicit casts. The button-building code casts `model.B2CModel` to `OrderManageQModel`, and the B2B/B2C controllers cast the inherited `OrderModel` to `B2CQueryOrder`. Nothing checks these casts when the code is compiled. If the model held at runtime is the wrong type, the page fails with an InvalidCastException, and a constructor comment exists only to warn about this. The models should be typed so the compiler catches a mismatch and the casts are no longer needed. Page output and behaviour must stay the same.

In this action I build `OrderManageQModel` from `_Orderservice.InitData` and assign `GetModel()` to `model.B2CModel`. Then I cast `model.B2CModel` back to `OrderManageQModel` twice. The first cast reads `OrderModel`, which gives the operate state and `TeamNum`. The second reads `ProductModel.InformationCode` for the trip-download button. The sibling controllers do the same kind of thing with `((B2CQueryOrder)OrderModel)` in every list action. The B2B resource constructor even carries a comment that the base `OrderModel` must be a `B2CQueryOrder` or the casts throw. The root cause is that these properties are declared with a type that is too loose, so every use has to downcast and trust it.

I could switch the casts to `as` with null checks. That would only turn an exception into a silent empty button bar. Instead I want the declarations to carry the real types: `B2CModel` typed so that `OrderModel` and `ProductModel` are members of the declared type, and the base controller's `OrderModel` typed as `B2CQueryOrder`. With that in place, the casts here are plain member accesses, and the warning comment can become a short description of what the constructor does.

The property declarations, and probably the base controller, have to change alongside this. Every other controller that casts the same members needs the same cleanup. Views that receive these models still need a look in case they cast too. Typing removes the cast failure, but `GetModel()` returning null would still throw when `OrderModel` is read, so that case is not fixed here. A test should check that the action still builds the same button HTML for a known order. The team number and product code should appear in the DownSingleTrip URL, and the state-dependent buttons should still follow `OperateState`.